The card-dealing code in the MenuPanel class fills the Unity console with "variable declared but never used" compiler warnings. Every try/catch in the card-reveal sequence names the caught exception and never reads it. The noise buries warnings that matter, and it gets in the way of a clean, warning-free build. The warnings should go away with no change to how the game behaves. When a reveal step fails, the same fallback value of PosisiKartu must still be set, and the same flow must continue as it does today.

The card-reveal sequence in MenuPanel is a long run of small try/catch blocks. Each try does one step of dealing or revealing. Some call TampilKartu with a slot number and a value such as bSatu or bLima. Some assign a face-down sprite from tutup[modeBerapa] into Kartu at an index computed from posisiBerapa. Others call MusicManager.instance.SoundKartuBuka(), re-enable TombolDeal, or call scanRoyalFlush3(). Each catch does nothing but assign PosisiKartu a step-specific value: 1 through 6 in the longer runs, and 0 in the blocks that end with scanRoyalFlush3(). Every one of those catch clauses is written as catch (Exception e), and e is never used.

That unused variable is the whole problem. The C# compiler warns about a local that is declared and never read, and each catch clause here raises its own warning. Across the whole sequence this adds up to a screenful of identical warnings pointing at the same file. The code works; the issue is hygiene and signal-to-noise in the build output.

The smallest fix that keeps behaviour the same is to drop the identifier and write catch (Exception). That still catches exactly the same exception type, so control flow is unchanged. I considered a bare catch with no type. I am not using it: it widens what is caught to non-Exception throwables, and however rare that is, it is a change in meaning I don't need. I also considered wrapping the region in a pragma that silences the warning. That hides the symptom and would also mask a real unused-variable mistake added to this region later, so I prefer fixing the declarations. A third option is to actually use e, for example by logging it. That would change runtime output, and possibly what players or testers see in logs. It belongs in a separate, deliberate decision about how these failures should be reported, not in a warning cleanup.

The edge cases are about keeping every catch body exactly as it is. Each block sets a different fallback PosisiKartu. Some of those values line up with where the next step appears to resume, and some do not. Several blocks share similar try bodies, for instance the ones around TampilKartu(6, bEnam) or TampilKartu(7, bTujuh), yet they set different values depending on which sequence they belong to. So I must not merge or reorder anything while editing. I am only touching the catch header of each clause. Whether silently swallowing these exceptions is the right design is a separate question that this pass doesn't settle.

Nothing else has to change along with this. No caller depends on the name of a catch variable. The type in each catch stays Exception, so the System using directive is still needed. I should still check whether other files in the project have the same pattern, because they would produce the same warning. That is outside this edit.

For verification, the main check is that the project compiles and these unused-variable warnings no longer appear for MenuPanel. A behavioural test should confirm that when a reveal step throws, for example because an index into Kartu is out of range or TampilKartu fails, PosisiKartu ends up with the same value each catch assigns now. It should also confirm that the normal path still re-enables TombolDeal, resets PosisiKartu to 0, and reaches scanRoyalFlush3() where it did before.